The generated Glacier2 C# proxy code has redundant casts. It casts `this` to `Ice.ObjectPrx` before passing it to `ObserverHelper.get`, and in Router it casts the delegate to `Ice.RouterDel_`. These likely trigger compiler warnings and clutter the generated sources. The output should be cleaner with the same behavior.

In the permissions-verifier proxy helpers (`checkPermissions`, `authorize`), each invocation gets its observer from `IceInternal.ObserverHelper.get((Ice.ObjectPrx)this, name, context__)`. The proxy class already is an `Ice.ObjectPrx`, so the cast does nothing and probably only produces a redundant-cast warning. The same pattern exists for `create` in a sibling proxy. The Router proxy has a related case: `del__` is already typed `RouterDel_`, yet each call casts it to `Ice.RouterDel_`. That presumably works because the Glacier2 delegate derives from the Ice one, so the upcast is also unnecessary.

I'm dropping the casts rather than adding warning suppression, because they add no information. Overload resolution on `ObserverHelper.get` still needs a check to confirm that passing `this` picks the same overload. The other generated proxies should be updated in the same way for consistency, and ideally the generator too. For testing, a clean build with no new warnings plus the existing Glacier2 tests should be enough, since observer creation and delegate dispatch stay the same.